The date utility that computes the starting date for CFDI searches has a misspelled public name, getGechaInicialTipoRangoFechaBusquedaCFDIAtras, and nearby identifiers carry typos as well. The name should read correctly as "Fecha" so callers are easier to read and search. The misspelled name should go away everywhere, and date results must not change.

In this file, two factory methods build ParametrosConsultaComprobantes with FechaInicial set through DateUtil's misspelled getGechaInicialTipoRangoFechaBusquedaCFDIAtras. They pass the enum from ParseTipoRangoFechaBusquedaCFDI.parseIntToEnum(3), and FechaFinal is DateTime.Now. That utility returns midnight of a day a few days back, based on the range. The "Gecha" typo makes the method hard to find. I am renaming it in DateUtil to getFechaInicialTipoRangoFechaBusquedaCFDIAtras. Keeping the old name as a forwarding alias would only leave the typo around, so I'm not doing that.

Since the method is public and static, every caller has to change together or the build breaks. That means these two call sites, plus any others in the project, which I'll search for. In the same cleanup I'm fixing DateFormatIincial and the cultureInfoShirt locals, so references to that constant also need a look. The logic is untouched, including the argument 3 and the midnight truncation. A test should check that the renamed method still returns a time of 00:00:00 on the expected earlier day.